When a quality-control definition is updated, it ends up at the end of the in-memory persistent list. The list then stops being sorted by effective date, so the lookup of the currently effective definition can return the wrong one. Updates should keep the list in effective-date order.

The update path finds the entry by `qcd_id`, removes it, and calls `AddPersistent(dto_)`, which appends. The list was loaded ordered by `effectiveDate`, and `Effective` depends on that order. An update, especially one that changes the date, leaves the item out of place. I will instead find the first entry whose `effectiveDate` is strictly later than the updated item's and insert before it, or at `Count` when there is none. Equal dates go after the existing ones, which matches appending among peers. Because I no longer go through `AddPersistent`, I must call `PersistentBroadcast.Broadcast(kvPersistent.Qcdef)` myself. I'm assuming that broadcast is what `AddPersistent` did besides appending, and I should check it didn't do anything else.

The missing-id case still throws at `RemoveAt(-1)`. That is outside this fix. A test should update an item to an earlier date, a later date, and the same date. It should assert the list is sorted afterwards and that `Effective` returns the right definition.